The BlockingReportSource client stub in the Oca Report module still refers to SeqOctetHolder, SeqOctetHelper and oca_abuseHelper as if they lived in the Report namespace. They are shared CORBA types that belong one level up, in BusinessObjects.Enterprise.OcaFramework.Oca, where the other modules' stubs use them. The stub's post operation should read the returned octet sequence and map the oca_abuse user exception through those shared types. That keeps the Report stubs consistent with the rest of the framework and lets them compile against it.

Today the post method in this stub takes a fully qualified Oca.Report.SeqOctetHolder as its last out parameter. It fills that holder with Oca.Report.SeqOctetHelper.read, and it checks for the abuse exception through Oca.Report.oca_abuseHelper. The Report operations interface now being written declares post with a plain SeqOctetHolder inside the Report namespace. The Session and OCAras21 interfaces do the same in their own namespaces. The new FileStore stub calls oca_abuseHelper unqualified. All of this points to one shared SeqOctetHolder, SeqOctetHelper and oca_abuseHelper in the parent Oca namespace, which C# resolves from a nested namespace without qualification. Per-module copies would split the type identity, and the stub's signature would no longer match BlockingReportSourceOperations.

I'm keeping the change narrow. I retarget the three qualified names to BusinessObjects.Enterprise.OcaFramework.Oca and leave the control flow alone. That means the remarshal retry loop, the write_wstring marshalling and the UNKNOWN fallback for other user exception ids all stay as they are. I could rewrite the stub in the delegate-based _ob_call style that FileStore uses, but that is a larger change with its own risk. What is needed here is only correct name resolution. The fully qualified form also stops anything left over in Oca.Report from shadowing the shared types.

Next, I still need to check whether any Report-level SeqOctet or oca_abuse types remain and should be deleted, and whether other Report stubs use the old names. A test should call post through a stub and confirm that the returned octet sequence arrives in the shared holder. It should also confirm that an oca_abuse reply surfaces as the shared exception type, while an unexpected id still produces UNKNOWN.